The interactive host console offers touch and drag commands, but there is no way to make a swipe from one screen point to another. On the role-select stage, moving to the next job needs a swipe gesture, so neither a person at the console nor scripted tests can reach other jobs. A console swipe taking two screen points is wanted, and the help text should list it.

The command loop in Host splits each console line and switches on the first word. "touch" takes X and Y and calls EasyTouch.RaiseTouch with one Vector2. "drag" works on a named object with DX, DY and SECONDS through host.Drag. Neither gives a plain screen-space swipe between two points, and that is what the role-select stage listens for when it turns to the next job. Drag is tied to a named object, so reusing it for the stage does not fit. A new "swipe" case calling EasyTouch.RaiseSwipe with two Vector2s matches how touch calls straight into EasyTouch. The test-side GameDriver gets a matching Swipe method calling the same RaiseSwipe, so the console and tests share one path.

I split on spaces with RemoveEmptyEntries, as "drag" does, so repeated spaces do no harm. With fewer than five words the command prints a usage line instead of failing on an index. float.Parse still throws on a token that is not a number, the same as touch. The default help line needs the new entry. The test should go from role select, swipe right-to-left, create a Mage, and check the account then holds jobs 11000002 and 11000003.